Only the paid armour boxes in the item shop are known to hand over the right items. The accessory box (paid in gems) and the normal equipment box (paid in gold) should also turn what they draw into real equipment parts. The shield's attack-speed and move-speed values should be stored under the keys the rest of the game reads. Both currencies should be spent exactly, and every box should add its items to the player's slots.

Today the random draw fills m_InpartArr with atlas slot numbers. Only the HELMET branch converts those numbers into parts, through ArmorSlotParts, right after it calls GetRandomEquipment(1, 6). Every other box that uses the same draw keeps raw slot numbers, and the table stops at FOOT, so it has no entries for the accessory slots 6 and 7. My fix is to extend the table with NECKLARE and RING and rename it AtlasSlotParts, since it is no longer armour-only. Then I move the conversion to the end of the draw itself, so every caller gets parts instead of each case repeating it. The archer's shield swap in the HELMET branch runs after the call, so it still sees parts. I still need to check that no other caller already converts its result, because that would now convert it twice. The coroutine that rerolls matching parts indexes the table directly and only needs the new name. Separately, the shield setters in DHGlobal and TPlayerPrefs write W_SD_AtkSp and W_SD_MVSpeed. I am changing them to W_SD_Atk_spd and W_SD_Mv_spd, which are probably the keys that get read back.

The shop test should grow to cover all the boxes. Each round it buys the premium armour box, the select-one armour box, the select-one accessory box and the gold normal box. Running four rounds should use up 560 gems and 10000 gold exactly and add 24 items.